The method selector combo no longer matches the method enumeration used across the project. It still lists methods under their old names, ending with the placeholder "none" entry (Ninguno), so it is out of step with the rest of the code. The combo should offer the current set of impact-assessment methods, grouped and in a fixed order, with the cost method as the last entry. When the combo is set to hide cost, that cost entry should be left out, and asking it to select cost should leave the selection unchanged. The separators and tooltips must stay correct.

Right now the combo builds its items from a fixed array `m` of `GEnums.Metodos` values. There is a parallel array `s` of separator labels indexed by the same position. For each entry it calls `AñadirItem` with the name from `GCFactores.GetNombreMetodo`. Afterwards it disables the item at index 27, and when `SinCoste` is false it inserts a separator at 29. The array names the methods the old way: `EF31EN15804`, `CMLBaseline`, the `Recipe*` family, the `IPCCGWP*` variants, `OEEC`, `ImpactWorld`. The last entry is `Ninguno`, and that is the one dropped when `SinCoste` is set.

The code no longer fits the enumeration it relies on. The rest of the project now refers to methods by names like `EF31_EN15804`, `ILCD_EN15804`, `CML2001_base` and `IPCC2021`, and it probably no longer uses a "none/any" placeholder in the same way. Code that used `CUALQUIERA` to mean "no particular method" is moving to `MAXV`. In this combo, the entry that `SinCoste` hides is really the cost method, so `Coste` should take the role `Ninguno` had.

I will rewrite `m` entry by entry against the current members, keeping the grouping. EF and ILCD come first, then the two CML2001 variants and `EPD_EN15804_Ecoinvent`. After those come `ReCiPe` and its endpoint family (health, terrestrial, freshwater and marine ecosystems, resources), then the IPCC block from `IPCC2001` to `IPCC2021`, then `TRACI`, `HuellaHídrica`, and `Coste` last. One alternative is to build the list from the enum's values. I am not doing that, because the layout is positional: the separator labels in `s`, the disabled item at 27, and the insert at 29 all assume a known order and count. Getting the values from the enum would tie the UI order to the declaration order and quietly shift those indices. A fixed array keeps the order intentional.

The count decides whether the rest still works. The old list had 24 entries and the new one also has 24, so `s` can stay as it is, and the hardcoded 27 and 29 should still land on separators. I still need to confirm that each group boundary in `s` falls where the new groups start. For example, a separator before the ReCiPe block or the IPCC block has to sit at the same index as before. The tooltip loop sets tooltips by `c`, which equals the item index only while no earlier entry has been skipped. That holds because the skipped entry is last, so `Coste` must stay at the end. I will update the comments on the loop, on the insert at 29, and on `Seleccionar` so they name `Coste` and not `Ninguno`.

Some other things depend on this and need a look. `GetNombreMetodo` has to return a proper display name for every new member, especially `HuellaHídrica` and the endpoint sub-methods. Anything that stores a selected method, or compares against `Ninguno`, will need the same renaming. `Seleccionar` should keep its behaviour of leaving the selection alone when the method is not in the list. With `SinCoste`, that now applies to `Coste`.

A test should check the full item sequence in both modes. With `SinCoste` false, the items are the 24 methods plus separators, with `Coste` last, a disabled separator at 29, and the item at 27 disabled. With `SinCoste` true, `Coste` is absent and there is no separator at 29. It should also check that each tooltip is attached to the method it describes, and that calling `Seleccionar(GEnums.Metodos.Coste)` with `SinCoste` set does not change the current selection.